The project-specific player data types are being renamed from the "Miderel" prefix to "Hugo" across the codebase: the data manager, the player model, the app and the store manager. Code that still casts to or declares the old types will stop compiling once the old names go away. The decorator meta task model's sub-task helpers need to follow the rename so the project builds and task progress keeps being read from the player model.

In this task model, GetActiveSubTask, GetLastCompletedSubTask and AllSubTasksComplete each fetch the player model the same way. They cast PlayerDataManager.Instance to MiderelPlayerDataManager, call GetPlayerModel() into a MiderelPlayerModel local, and read CompletedTasks by Key. Once the types are renamed to HugoPlayerDataManager and HugoPlayerModel, those three spots no longer compile. The fix is a straight substitution of the type names in the cast and the local declaration.

I'm keeping the inline cast in each method and not adding a shared helper. Other files use the same pattern, including ConversationDialog, GlobalGameDataManager and the object-task state code, and a one-to-one rename keeps this change mechanical and easy to review. The logic stays exactly as it is: the TryGetValue checks, the `subTaskValue < SubTasks.Count` and `subTaskValue > 0` bounds, and the `>=` comparison in AllSubTasksComplete.

The `as` cast still gives null if the instance isn't the Hugo manager, which is the same failure mode as before. I still need to grep for any leftover "Miderel" references in files I haven't touched. A test should confirm that with a HugoPlayerDataManager in place, the three methods return the same results as before for empty, partial and complete CompletedTasks entries.